The revision comparison for workflow and workflow item properties has three wrong or missing outputs.

First, when a properties block that overrode the error notification, timeout or on-error settings is removed, the description reports the old "overridden" value instead of saying the settings are now inherited.

Second, the resume, disable and retry-on-failure switches show overridden/inherited as their values instead of enabled/disabled.

Third, changing only the error count or percentage under the same agent-group subset mode is not reported at all.

Reviewers depend on these descriptions to see what actually changed between revisions.

In the branches where FirstObject exists and SecondObject is null, I set dif.FirstValue to BoolToInheritedOverride of the relevant "Specified" flag. Those flags are ErrorNotificationPropertiesSpecified, TimeoutPropertiesSpecified and OnErrorPropertiesSpecified. The description is then formatted with dif.FirstValue. That tells the reader what the block was before, not what it becomes. When the second revision has no block at all, the group falls back to inheritance. So the description should carry RWF.Inherited. FirstValue stays as it is, because it still correctly records the old state. I apply the same fix in all three places: the error notification group, the timeout group, and the on-error group, where the format takes prefix and section as well.

The three failure switches, ResumeFromFailure, DisableOnFailure and RetryOnFailure, each already compute si with BoolToEnabledString for the description. FirstValue and SecondValue, though, use BoolToInheritedOverride. That is a mismatch: these are plain on/off switches, not inheritance flags. A consumer reading the value columns sees "overridden" next to a description that says "enabled". I switch both values to BoolToEnabledString so the columns agree with the text. I keep si as it is rather than reusing dif.SecondValue, to stay close to the existing shape.

The subset-error case is the real logic gap. The "on and settings changed" branch fires only when both sides are non-Off and AgentGroupSubsetErrors differs. The comment inside even admits that a change only in ErrorsCount or ErrorsPercentage under the same mode never reaches this branch. I could widen the condition by comparing the mode plus ErrorsCount plus ErrorsPercentage directly. That risks flagging a percentage difference that the current mode does not use, which would produce a difference whose two values read the same. Comparing GetAgentGroupSubsetErrorText for both objects avoids that. The values the branch already emits are exactly those texts, so a difference is reported precisely when what the reader would see differs. I drop the now-false inline comment and reword the three-states comment to mention a new mode, count or percentage. One thing still needs a look: GetAgentGroupSubsetErrorText should be deterministic and cheap, since it is now called up to four times per comparison.

For edge cases, the Off-to-on and on-to-Off branches come first in the chain, so the new condition only ever sees two non-Off sides. Staying Off on both sides still produces nothing. For the removed-block paths, I should check whether anything downstream parses the description expecting the overridden label. That seems unlikely, but it is worth a quick search.

The failure-switch values feed the same Difference objects as before, only with different strings, so callers of the value columns probably need no change. Alongside this, the WMI comparer's ToString calls on a possibly null MachineName and Username are worth removing, so that an added machine name is reported as added. That is a separate concern in a separate file.

Tests should pin down four things. First, two revisions with the same Greater mode and ErrorsCount 3 versus 5 yield a single difference whose values contain the counts. Second, removing the workflow and workflow-item blocks that overrode the three groups gives descriptions containing the inherited label. Third, those differences keep "overridden" as FirstValue. Fourth, turning the three failure switches on yields three differences valued disabled then enabled.